In the chat timeline, declined calls are labelled from the wrong side. When I place a call and the other person rejects it, it reads as if I declined it. When I reject someone's call, it reads as if they declined it. The label should name whoever did not place the call.

In the fold in CallEntries, the reject branch picks the outcome from `own`, which records whether the call was ours. Right now an own call with a reject becomes DeclinedByMe and a foreign one becomes Declined. That is backwards. A reject can only come from the party who didn't place the call. So if we placed it, the other side declined (Declined), and if they placed it, we declined (DeclinedByMe). The fix is to swap the two outcomes in that one conditional. The ordering of the answered/end, reject, busy and end branches stays as it is. The busy branch's mapping is a separate question and I leave it alone.

A test should cover both directions. An own invite plus a foreign reject should produce Declined. A foreign invite plus our own reject should produce DeclinedByMe. Both should use the same call id and an invite timestamp that sits before the fold's "now" argument. The assertion should index the folded entry, which is probably the slot following the invite (index 1), and check its Outcome.